frmDelDokumente and frmDelBilder are two near-identical copies of the same dialog: load the listed files from an inventory file, check them off, confirm, delete. Only the column, the folder and the wording differ. Bug fixes have to be made twice. The picture dialog should behave exactly like the document dialog, differing only in those settings.

Today frmDelBilder repeats the load, button and Loeschen logic of frmDelDokumente line for line. It reads only PfadFoto, deletes from PfadFotos and says "Bild"/"Bilder". frmDelDokumente reads PfadDok1 and PfadDok2 and deletes from PfadDokumente. I plan to make the document form the base class. It gets protected fields for the columns, the folder and the singular, plural and count wording. frmDelBilder then inherits it and only sets those fields in its constructor, along with its caption and the text of btnDelAlle. A shared helper module would also work, but the two forms already share the same layout, so inheritance removes the duplicate designer too.

Because the two forms must share one designer, the list control can no longer be named lstDokumente or lstBilder. I'm renaming it lstDateien. That breaks the StartTests test, which reaches into both dialogs by control name, so it has to use lstDateien for both. The fields must be set in the constructor before Load runs, because Load reads Spalten. The test should still pin down that deleting all documents and deleting one checked picture both show up in the resulting lists as before.